The form helpers in FormUtil can only be called as static calls with the control passed as the first argument, e.g. FormUtil.SetWaitCursor(this). Callers want to call the common cursor, combo box and list view helpers directly on the control, such as this.SetWaitCursor() or combo.FillComboBox(values). They also want a short list-view fill call that clears existing items by default, so UI code reads more naturally and is less repetitive.

FormUtil is already a static class, so turning a helper into an extension method only needs `this` on its first parameter. I am applying that to SetDefaultCursor, SetWaitCursor, the two-argument FillComboBox and the three-argument SafeComboBoxTextSelect. The two combo box helpers are the short convenience overloads that forward to fuller versions, and all four are what callers reach for most. I leave the fuller overloads as plain static methods, so existing static calls still compile and the extension surface stays small. For list views there is only the four-argument FillListView(ListView, ref string[], bool clear_existing, bool allow_blank_values). I am adding a shorter extension overload whose clear_items defaults to true and which forwards with allow_blank_values set to false, matching what the FillComboBox shortcut passes for its last flag.

One edge case is overload resolution. A call with three positional arguments (list view, ref array, bool) can match only the new overload, because the existing one has no optional parameters. The existing overload needs all four arguments, so such a call binds to the new one, which is what I intend. It still needs a check that the four-argument call inside the new overload resolves to the existing method and does not recurse. The ref parameter also forces callers to pass a variable, not an expression. Call sites in other files may move to extension syntax. A test should confirm that the list view is cleared by default, that blank values are dropped by default, and that the extension calls behave exactly like the static calls.